The device tests for channel 20 repeat the same boilerplate in every test class. Each one creates the device, resets user settings, warms the channel, opens the main screen, logs in through the account menu and defines its own Shows helper. The grocery-order tests need the same cleanup as the other classes. Setup and login should live in one shared place, so that a change to that flow is made once and the test classes stay short.

Today the grocery-order tests' Open builds a Device from ServerFixture.DataDir and calls UtilAndroid.resetUserSettings. It runs the ChannelInitializer for "20" on every call, with no warm flag, unlike the other classes. It then calls ServerFixture.StartMainScreen, taps Account and Login, types into Email and Password and taps Log in inline, waiting on User.isLoggedIn. It also keeps a private copy of Shows. The same code is copied into the search, coupons, profiles and giving test classes.

I am replacing that with a shared ServerFixture.Start plus static LogIn and Shows on the fixture, brought in with a using static import. The fixture probably has to own the warm-once channel initialisation as well. LogIn needs an optional flag that skips the wait for User.isLoggedIn, because the profiles tests expect failed or PIN-gated logins. The grocery-specific steps stay here: clearing the favourite store, clearing GbOrderStateSingleton, and going to More then Shopping List. The tests should still reach the Shopping List both logged in and logged out.